The race list control exposes events named ZRaceClicked and ZRaceChanged, and a cell handler named OnZRaceCellClick. These names do not say what they mean: a click on the notes marker in the first column, and a change of the selected race. The names should describe the behaviour so callers and tests are easy to follow.

At present the list control raises ZRaceChanged on every grid selection change, including the ones caused by rebuilding rows. It raises ZRaceClicked from OnZRaceCellClick, which is wired to CellDoubleClick. That handler acts only on column 0 with a non-negative row index, and only when the click falls inside the marker image, which is drawn at (2, 18) in the cell. The form subscribes OnEditRaceNotesClick and UpdateMenuStates to these events. The "Z" prefix is unclear and hides all of this, so I'm renaming the two events to NotesMarkerClicked and SelectedRaceChanged, and the handler to OnNotesMarkerCellClick. Behaviour stays the same.

The rename has to reach every subscriber: the designer wiring, the paint comment that names the handler, and this test. The test calls the handler by its string name through reflection, so the compiler will not catch a stale name and I need to update those strings by hand. The test still has to show that selecting a race raises no click. It should also show that a click on the marker counts only after Iron Gate gets remarks.